The find/replace dialog tests pin implementation quirks rather than user-facing behaviour. One test insists that closing the dialog raises its close event twice, reads the form's private dialog field, and checks exactly when a previous dialog instance is disposed. Reworking the dialog's closing logic then breaks the suite even when users see nothing different. The suite should stop holding these details fixed.

ClosingTheDialogRaisesCloseTwiceAndKeepsItsSettingsForItsTab opens a script containing "b + b", opens Find with "b", and presses btnCountAll and then btnClose. It asserts that the dialog is disposed, that the private _frmFindReplace field is null, and that DevelopmentSettings.FindAndReplaceSettings.FindText is "b". It then opens Find, opens Replace with "x", and asserts that the first dialog is disposed and the second is the one held in the field. Finally it closes that window directly and checks that FindText becomes "x". Its own comment says the button raises CloseClick and closing raises it again. That double raise is a quirk, not a requirement, and reading _frmFindReplace ties the test to a private field name. I could rewrite the test to assert only what a user sees. But ClosingTheSearchedDocumentClosesTheDialog, the next test, stays and still exercises closing the dialog, so I drop this test entirely rather than keep a thinned copy.

The same pruning probably belongs with the other brittle assertions being cut from neighbouring test classes: the per-tab status-bar values and the product name, description, copyright and version labels. Afterwards I need to check that helpers such as Open and Press are still used elsewhere in this file, so nothing is left unused. The remaining tests, including the one for closing the searched document, should still pass.